Three compiler messages come out garbled in the translated output. Warning 209 ("function ... should return a value") repeats the tail of the original English sentence after the function name. Error 87 ("unknown state") and warning 200 ("symbol ... is truncated to N characters") produce a double space around the extracted value. Each translation should contain only the name or number, with single spacing, so the messages read cleanly.

In `chybaToString`, case 209 takes everything after "function" plus one character. For a line like `function "main" should return a value`, that leaves `"main" should return a value`, which then gets wrapped into "Funkce ... by měla vracet nějakou hodnotu." I'll also find the last index of " should return" and take only the span between the two markers. If that phrase were missing, `LastIndexOf` would give -1 and `Substring` would throw. The compiler always phrases this warning the same way, so I'm relying on it being there.

The other two cases are off-by-one problems with surrounding spaces. In case 87 the start offset of 13 is exactly the length of "unknown state", so `pom` begins with the separating space, and "Neznámý stav " adds another. Moving to +14 with length indexTo−indexOd−15 skips that space while still ending before the space ahead of "for automaton". In case 200 the count runs up to the start of "characters", so `pom2` keeps a trailing space before " znaků". Subtracting 18 instead of 17 ends it at that space. The comments next to these cases describe the old offsets, so I'll rewrite them to match.

The English translator has the same code for 200 and 209 and needs the identical fix. Tests should check the exact Czech and English output for one input each of 87, 200 and 209, with no doubled spaces or leftover text.